Several names in the sensor settings code are misleading and make it easy to wire or call the wrong thing. The light-mode combo box's change handler is named after a different combo box, which left the real uiComboBox1 handler with an awkward "_1" suffix. The XPXZ query helper is spelled "Xpsz". The sensor-id parameters of the query and status-check routines are called "intValue". I want names that match the controls and the values they carry, with no change to how the form or the sensor queries behave.

The handler attached to GZMSBox sends the illumination mode (光照模式下发), but it is called uiComboBox1_SelectedIndexChanged. The handler for the actual uiComboBox1 is called uiComboBox1_SelectedIndexChanged_1. Both are wired from the same designer code, so they probably belong to one partial class, and the suffix was needed to avoid a name clash. The helper that fills XPXZBox is named handleQueryXpszParam, which does not match the box or the XPXZ setting. SendQueryCommandById, checkSensorStatusById and CheckSensorStatusByIdAsync take the target sensor's address as a byte named intValue. That name hides what the first byte of the command actually is.

I could leave the clashing handlers alone and only fix the misspelling. That would keep the confusion about which combo box does what, and that confusion is where real wiring mistakes come from. So I rename GZMSBox's handler to GZMSBox_SelectedIndexChanged. That frees the plain uiComboBox1_SelectedIndexChanged name for the control it belongs to, and the "_1" version takes that name. Both += lines in the designer have to move in step, or the build breaks or an event goes unhandled. The helper becomes handleQueryXpxzParam at both call sites: the one using sensorsetId and the one using IPBox.IntValue. Its definition still needs a look and a matching rename, along with any other callers. The intValue parameters become sensorId throughout the bodies, including the log strings, so the interpolations stay valid.

Nothing here should change runtime behaviour, so the main check is that the project compiles. Beyond that, a check should confirm that changing GZMSBox still sends the illumination mode, and that changing uiComboBox1 still loops over the SensorControl items in flowLayoutPanel1. A check should also confirm that XPXZBox still fills from the XPXZ query and that a by-id status query still uses the given id as the first command byte.